When staking out a point with the phone's GNSS, standing on the target does not make the measure button offer to accept the stake, and no staked point is stored. At the target, the app should offer the accept, and accepting should store the staked point against the tree.

The app decides what the measure button does by reading the stake stage under the names STAKEOUT, STAKEOUTREVERSE, VERIFY and VERIFYREVERSE. In this enum those names sit at 34, 35, 38 and 39. The core probably never sets those values; it sets range stages such as WITHINRANGE, OUTOFRANGE, InRANGE and OUTRANGE. So the app's checks probably never match. The stored-stake operation has the same kind of split: verify and verifysubmit are 10 and 11, while the point stake's store probably uses PTLV and PTLV9. The base class adds a second problem. It resets Stakestage to none before the taken event fires and again in the offset path, so even a correct in-range stage would be gone by the time the app reads it.

I will make the app's names aliases of the stages the core already sets, rather than renumbering the core's stages, because other readers may depend on those values. I will drop both resets so the stage survives until the app reads it. One risk remains: any switch that lists an alias beside its target (for example STAKEOUT and WITHINRANGE) now has duplicate case labels, and ToString may return either name. Those switches still need a look. A host test should stake the tree, walk onto it and press measure. It should then assert a horizontal error of 0.000 m and exactly one VerifyGnssNodeModel stored.